The login screen and the shell disagree on what the login outcomes are called. Choosing Exit, or asking for an offline account, probably does not reach the intended action. Each choice (exit, register, login, failed sign-in, offline account request) should lead to its own page or to closing the application.

Today the shell's switch over the result of `_loginProcessHandler.Show()` checks for `LoginResult.Close`, `Register`, `Back` and `OfflineMode`. The login screen sets `LogIn`, `Register`, `OfflineLogin`, and `None` for Exit. Those names do not line up. Exit yields `None`, which none of the cases I can point to handles, so it probably never calls `CloseApplication`. The offline request sets `OfflineLogin` while the shell waits for `OfflineMode`. I am settling on one vocabulary: `Exit`, `Registration`, `Login`, `Cancel` and `OfflineAccountRequest`. The login screen sets these, the handler returns them, and the shell switches on them. `Cancel` replaces `Back` because `LoginProcessHandler.Complete` returns it when the chosen provider signs nobody in, and the shell then reopens the login screen. The feature toggle import moves from the Ui namespace to `Ralrarex.Common.FeatureToggles`. I still need to check that nothing else references that old namespace.

Keeping the old names and patching only the screen would leave two names for the same meaning, so I am renaming across the board. Any other switch on `LoginResult` has to follow. A test should map each login screen action to its shell outcome. It should also pin down that `Complete` returns `Cancel` when a login fails and passes non-login choices through unchanged.